In the binary open dialog, choosing a specific file type can open the file with the wrong handler when an earlier handler's filter has more than one description|pattern entry. Each handler can contribute several entries to the dialog's filter list. The wanted outcome is that picking any entry always opens the file with the handler that owns that entry, so the right handler decodes it.

Today the open path treats the dialog's FilterIndex as if every handler held exactly one entry. Index 1 is the leading "All Binary Files" entry, and the code calls GetBinary(FilterIndex - 2). But a handler's FileFilter can hold several description|pattern pairs, and each pair becomes its own entry in the dialog. As soon as one handler has two entries, every later entry maps to the wrong handler or runs past the end. The comment in the filter builder states the same one-entry-per-handler assumption, so it needs rewording too.

My plan is to walk Binaries in the order the filter string is built. I start from FilterIndex - 2 and subtract each handler's pair count, which is FileFilter.Split('|').Length / 2. The first handler that drives the count below zero owns the entry, and I fetch it through its Index. I still need to confirm that the builder iterates Binaries in that same order. If no handler matches, BI stays unset, just as a null from GetBinary did before. The existing test picks entry 3. A new check should pick entry 4, the handler's second entry, and expect the same handler.